The web status poller has two faults. Each value in a comma-separated status entry seems to carry the text of the values before it. A threshold change can also be lost when the poller clears its flag without having seen it set. Both should behave reliably.

In the parser, the ',' case adds the accumulated string s to currentEntry.uw but never resets s. The next field probably keeps appending to the old text, so every later value in uw holds its predecessors as a prefix. The fix is to set s to string.Empty right after the Add. The other cases that end a token, such as '<', still need a look to check they reset s the same way. A test should parse an entry with three or more comma-separated values and check that each element of uw holds only its own field.

Phase 300 sleeps for a second, checks thresholdChanged, moves to 310 if it is set, and then clears the flag either way. Another thread probably sets the flag. If it is set between the check and the clear, the change is dropped. I will clear the flag only inside the branch that saw it set, before moving to 310. Phase 310 probably reads the current threshold, so a change that lands just after the clear is still used. An atomic exchange would be tighter, but the simple move matches the existing style. A test should set thresholdChanged at different moments and check that the poller reaches 310.